The code that reads the two-digit row key out of cached customer image file names stores the length of "certId_" in a variable called fileExtLen. That name suggests it holds the length of a file extension, which makes the substring math confusing to read and easy to break. The variable should be named for what it actually holds, and behaviour must stay exactly the same.

For each image path, the loop finds certId + "_" with IndexOf and the last dot with LastIndexOf. It then takes the text between them as the key passed to archives.ConvertToDataSet. The comment gives the example "01_123_05.jpg", which yields "05". The variable fileExtLen is set to certId.Length + 1. That is the length of the certId plus its trailing underscore, i.e. the prefix that is skipped. It has nothing to do with the extension, which the code handles separately through dotIndex. Renaming it to prefixLen makes the start offset and the length in the Substring call read correctly.

This is a pure rename with no change in meaning. Both uses in the Substring call have to change together, and nothing else in the loop is touched. I am not fixing the existing edge cases. If certId + "_" is missing, IndexOf returns -1. If the dot comes before the prefix, the length goes negative. Both stay as they are. A test should confirm that "01_123_05.jpg" with certId "123" still yields "05".